The CFD Tutor window has fallen out of step with the shared panel, two-button question and AI-request helpers it relies on, which now use different argument names and settings. It should keep working exactly as users know it: a closable, scrollable panel titled as before, the same consent question with "Agree and ask" and "Not now", and answers or failures shown as they arrive.

TutorWindow currently builds its panel with Ui.AsPanel(this, Title, closeButton: true, theme: null, scrollable: true). It asks for consent through Ui.Choice with go: "Agree and ask" and stop: "Not now", and hands SoloAi.AskTutor an answered: callback along with failed:. All of these are named arguments, so they bind to parameter names. Now that the shared helpers use other names, these calls no longer match. I am updating the call sites instead of adding overloads that keep the old names. Two sets of names for one two-button question would only leave callers unsure which one to use. For Choice, the agreeing button maps to primary and the declining one to secondary. For AskTutor, the answered callback becomes done.

AsPanel is the call that needs care. I am reducing it to just the form and the title, which only works if the helper now gives a close button, no special theme and scrolling by default. I still need to check that, because otherwise the Tutor loses its close button or its scrolling without any build error. Nothing else changes. Declining still records nothing and sets the "Nothing was sent" status, and both callbacks still go through BeginInvoke. A test should check that choosing the secondary button leaves AiTutor unset, that the primary button saves consent before sending, that the done callback reaches ShowAnswer, and that a failure clears Answering and turns ask back on.